The grid editor reaches its display and behaviour settings through a member called Options3, and the comparison colours through one called Options2. The names say nothing about what they hold, and they make the column sizing, mouse handling, painting and preview code hard to read and easy to misuse. I want the editor's settings reachable under a name that says they are the active scheme. Every reader in the grid code should follow, including comments that mention the member. Behaviour must not change: the same settings drive the same decisions.

Today this file reads a large set of settings off Options3. Text-node editing checks Options3.EditTextNodes together with IsMultilineText. Column sizing uses SyncColumnWidths, MinColumnWidth, ExpanderPadding, ExpanderWidth and IndexFont. Mouse handling consults AllowDragDrop, AllowCheckBoxes, AllowMouseSelection, EnableContextMenu and the cursor properties. Row insertion passes RemoveEmptyElements into SetMarkedState. Fonts come from node.ResolveFont(Options3). None of this is broken. The problem is that the name "Options3" is opaque, and so is its sibling "Options2", which holds the XML compare colours in the painting code. Readers have to look up what each one holds.

The fix is a straight rename of the member, to Scheme. The settings dialog already treats the object as a schema: it builds a new EditorSettings from the selected entry and hands it to the grid, so "Scheme" matches how it is used. Options2 probably becomes CompareStyle, but that belongs to the painting file, not this one. I could have added Scheme as an alias that forwards to Options3 and kept both names for a while. That leaves two names for one object and invites new code to use the old one. A clean rename is simpler, and the compiler will point out every caller I miss.

In this file the work is mechanical, but I have to keep each expression exactly as it is. The mixed condition "!IsTextNode && !IsSpecialNode || EditTextNodes && IsMultilineText" relies on && binding tighter than ||, and I must not add or move parentheses. The width clamp does two separate things. It falls back to MinColumnWidth when the width is negative, which happens when no row measured anything. It also raises any smaller width up to that minimum. Both branches must stay. The same goes for the "width > maxWidth" cap, the node.Row == row guard on expander padding, and the strict "width > Grid.Columns[column].Width" test before SetColumnWidth.

Other places have to follow. The drag/drop and mouse-move code reads ExpanderWidth, ResizeCursor, PreserveSpaceMode and the CheckBox geometry. The painting code reads the colour properties and ResolveFont. The settings dialog assigns the member and calls PreparePreviewSettings and CreateFonts on it, and its doc comment names the member too. The comments that mention Options3.ExpanderWidth should be updated as well, so that a text search finds nothing stale. The property itself is declared elsewhere in the editor class, and that declaration still needs a look to rename it, along with any external assignments.

There are a few edge cases. If anything reaches the member by reflection, or stores it under its name in configuration, a compile-time rename would not catch it. I should search for the string "Options3" across the project, including designer files. Since the preview dialog swaps the whole object on schema change, the rename cannot affect which instance is live. Every reader resolves the member at call time, just as before.

A test should pin behaviour rather than names. Fitting a column whose rows all measure -1 should give MinColumnWidth. Fitting with SyncColumnWidths on should still refresh the selection. A collapsed multiline text node with EditTextNodes set should be measured by its first line only. Inserting a row with RemoveEmptyElements true should still leave text nodes marked. If these hold, and the preview dialog still sizes its first column from FirstColumnWidth, the rename is behaviour-neutral.